The conscription detail screen works out the slider position from a typed count with a cluttered expression full of redundant multiply-by-one casts, and the same expression appears twice. It should read as a plain ratio of count to maximum, with the slider behaving exactly as it does now.

In both the resource branch and the reward branch, the typed count is clamped to maxCount into newValue. The slider scale is then computed as newValue times one over maxCount times one, with both operands cast to float. The multiplications by one do nothing and make the line harder to read. I want the plain ratio: cast newValue to float and divide by maxCount. Since maxCount is a uint, dividing a float by it promotes it to float, so the result is the same floating-point division as before. This is purely a readability cleanup, not a behaviour fix.

The maxCount == 0 guard stays, so a zero maximum still gives a scale of 0 rather than a division by zero. The clamp of newScale to 1 before assigning Slider.sliderValue also stays, so the slider value remains capped at 1. A test should cover three cases: a zero maximum gives 0, a count below the maximum gives the exact fraction, and a count above the maximum gives 1. These should pass in both branches.